The planar shadow pass talks to the workspace through unclear internal names: workspace.lhp, iyn(), iez(), lho and lhk. A reader cannot tell that these mean the shadow texture mosaic, the active viewport, all blocks, the rendered display settings and the backface settings. The workspace is now getting readable names across the control, and this shadow code should use them too. Rendering must stay exactly as it is.

PlanarShadow passes workspace.lhp into PostCreatePlanarShadows. It builds RenderParams from iyn() and iez(). It fills ShaderParameters from lho.ShadowMode, lho.RealisticShadowQuality, lho.EnvironmentMapping and lhk. None of these names says what it holds. In the workspace, the shadow mosaic field is called ShadowMosaic, but it is private, which is probably why this class reaches it through the opaque lhp member. I'll make ShadowMosaic internal so PlanarShadow can name it directly. Then I'll use GetActiveViewport(), GetAllBlocks(), RenderedDisplaySettings and BackfaceSettings, the names the other workspace drawing code is switching to. The alternative is to keep the short aliases and only add comments, but that leaves two vocabularies for the same state.

This is a pure rename. The arguments, their order, the Identity fallback for CurrentTransformation, and the BeginDraw/EndDraw pairing on workspace.jnb all stay as they are; jnb itself is not touched here. One thing to check: lhp must really be the same object as ShadowMosaic, and lhk the same as BackfaceSettings. If either pair differs, the shadows change quietly. Any other callers of the old members need the same update before those members can go. A test should render a scene with planar shadows before and after and compare the images. It should cover a non-null CurrentTransformation and more than one viewport, so I can confirm that the shadow is still drawn with the active viewport's camera.